When a gauge mark's Shape is set to Custom, its user-drawn path is not kept: it is not written out on save, and it is not read back on load, whether from the main elements or the view elements. Only Rectangle keeps its path today. Custom marks should round-trip their path like Rectangle ones. Separately, a position computed in the linear-gauge branch near the drawing code appears to stay unscaled, so it lands in the wrong place along the axis. It should be placed along the axis.

Right now `LoadElements`, `LoadViewElements` and `ShouldSerializeCustomShape` all check only `Shape == C1GaugeMarkShape.Rectangle` before touching `CustomShape`. The comments say predefined shapes rebuild their path from Shape, but Custom is not predefined: its only geometry is the user's path. So a Custom mark saves nothing and loads nothing, and it comes back empty. I will widen all three checks to Rectangle or Custom so save and load stay in step. Treating Custom as predefined would make no sense, and moving the logic into one helper is an option, but three small matching conditions keep the change small. For the second fix, in the branch that uses `lgi` and may return early, `position` is still a normalized value when it reaches `double x = position`. It has to be mapped to `position * lgi.AxisLength + lgi.AxisStart` before use. I should check that `position` really is normalized on this path, and that no caller already scales it, or it would be scaled twice.

Tests should check that a Custom mark's path survives a save and load, through both the elements node and the view node. They should also check that predefined shapes still skip serializing `customShape`. For the linear case, a test should confirm that the endpoints 0 and 1 map to `AxisStart` and `AxisStart + AxisLength`.